The button handlers in MoveButtonController use throwaway local names, tmppos and tmppos2, for the Vector3 values they change when moving the on-screen catch buttons and the physical button cursor. The names do not say which object each vector belongs to, so anyone reading the press and release logic has to trace back to see whether a soft button or the cursor is being moved. I want these locals renamed so each one names the thing it positions. Button positions, sprites and state changes must not change at all. This is part of a wider readability pass over the catcher controllers.

MoveButtonController has a press handler and a release handler. Each one moves two things by the same steps: read localPosition into a Vector3, change its y, write it back. One is a soft button, catchBtn[0] on the horizontal step or catchBtn[1] on the vertical step, and it moves between btnOnY and btnOffY. The other is buttonCursor, which goes to -12 on press and back to 0 on release. The vector for the soft button is called tmppos, and the one for the cursor is called tmppos2. Reading the code, I cannot tell from those names which object is which. The Japanese comments ソフトボタン and 物理ボタン are the only hint, and one of the cursor blocks in the release path has no comment at all.

My plan is to rename only. The soft-button vector becomes btnPos and the cursor vector becomes cursorPos. The sibling BallMoveButtonController in this pass already uses cursorPos for the same cursor pattern, so picking it here keeps the vocabulary the same across the controllers. I thought about pulling the three-step pattern into a helper that sets the local y of a transform. That would cut the repetition, but it changes the structure while this pass is only about naming, so I'm leaving it for another time.

Scoping is the one thing I need to check. In the press handler, tmppos is declared separately in the if branch and in the else branch, and tmppos2 is declared after the if/else at method level. C# does not allow a local in an enclosing scope to share a name with a local in a nested scope. Before the rename the names were different, and after the rename btnPos and cursorPos are still different from each other. So the same nesting is fine. The release handler is laid out differently: both vectors are declared separately in each branch. Every read and write of each variable has to be renamed together, so that no block ends up reading a stale name. The compiler will catch that if I miss one.

Nothing outside this class can refer to these locals, so no other code needs updating. What does matter is what stays the same. The catchBtn index picked on each step, the btnOnY and btnOffY values, the cursor y values of -12 and 0, the sprite swaps between imgOn and imgOff, and the final switch to CatcherManager.CATCHER_SCENE.Catching all stay as they are. So do the comments.

For testing, a rename like this mostly relies on the build passing. If there is a play-mode or edit-mode test, it should press and release through both steps and check the results. On the horizontal step, catchBtn[0] should go to btnOnY on press and back to btnOffY on release, and buttonCursor's local y should be -12 and then 0. On the vertical step, catchBtn[1] should behave the same way, and the release should set the catcher state to Catching.